The shop inventory slot's counter bar calls the tween player with a backward direction name. Other shop screens use their own names for the same thing. Everything should share the player's one forward/reverse pair so the shop builds and the counter bar shows and hides as before.

In `ShopInventorySlot.UpdateSlot`, the counter bar's direction depends on whether the slot is empty or holds at most one item. With `immediately` set, `ResetForPlaying` gets Forward when the slot is empty or holds one, and the backward value otherwise. Without it, `Play` gets the backward value when empty or single, and Forward otherwise. The player's `PlayDirection` enum now has only `Forward` and `Reverse`. `Backward` no longer resolves, just as `Back`, `In`/`Out` and the lowercase `forward`/`reverse` do not in the other shop files.

I keep the enum as it is and rename the callers. I add no aliases, because extra enum members that duplicate values would bring the inconsistency back. Here it is a pure rename: every branch and every condition stays the same, so behaviour should not change. The `ResetForPlaying` overload that takes a direction still needs a look, to confirm it exists beside `ResetForForwardPlaying`. A check should pin down that the bar ends hidden for a count of one or less and shown for more, in both the immediate and the animated paths.